A placed Canon starts hitting the player the moment it is told to fire, with no start delay. It should wait out its start delay, about one second, before the first hit. Without that, the cannon hurts the player instantly, which feels unfair.

Today continuousFire loops until playerScript.isPlayerDead() is true. Each tick it calls Fire and setDamageToPlayer with no hit test, so rateOfFire alone sets the hit rate. The loop begins on the first iteration, so damage lands as soon as the coroutine starts. The fix is to give continuousFire a delay parameter and yield a WaitForSeconds on it before the loop. Passing the delay in, rather than adding a flag or timer inside Fire, keeps the per-tick behaviour the same and puts all the timing in one place. Whatever starts the coroutine, probably the setFire handler, now has to pass the start delay. I still need to check that every caller is updated.

The test spawns a Canon, sends setFire, and checks the HealthBar at 0.9 s and again at 1.1 s. At 0.9 s the bar should still be at full scale. At 1.1 s it should read scale 0.98, which is one hit of 2, so the first hit is pinned to just after the 1 s delay.